The SQL builders in the data-access layer produce wrong statements in several cases. Binary columns always become `:name` placeholders, even on SQL Server and Access, where `@name` is expected. On update, binary columns get an empty value instead of a parameter. A delete request is silently turned into an UPDATE. Booleans and GUIDs are written unquoted or as text the database rejects. Oracle dates before 1990 are shifted forward by 2000 years. Each builder should emit correct INSERT, UPDATE and DELETE SQL for the configured database, and should reject operation types it cannot handle.

In this class, `GetSql` builds INSERT text with a `{0}` placeholder and fills in `tableName` with `String.Format` once, at the end. The branch structure is binary: INSERT, or else everything goes into the UPDATE branch. So `OperateType.DELETE`, and anything else such as SELECT, quietly yields an UPDATE statement. For byte[] columns, the INSERT path always appends `":" + ColumnName`. That is only right for Oracle. `m_DBType` already tells us the provider, so SQL Server and Access should get `@`. The UPDATE path calls `StringValue` for every non-null column, and `StringValue` returns "" for `SYSTEM.BYTE[]`. The result is `Raw=,`, which is broken SQL.

I plan to split the branches explicitly. INSERT stays as it is. DELETE produces `DELETE FROM table` and adds `WHERE sql` only when the incoming `sql` is non-empty. UPDATE keeps its current loop, but byte[] columns become a provider-prefixed parameter. Any other operation type returns false, so this builder reports failure through its bool return instead of throwing. The sibling builder in the other class throws "不支持的操作类型！", and its tests expect an Exception for SELECT.

I am also moving away from formatting the whole SQL string with `String.Format(sqlStr, tableName)` at the end. I will format only the prefix. The old approach passed column values through `String.Format` as well, so any `{` or `}` inside a string literal would have thrown or been mangled. Formatting just the prefix avoids that, and at the end `sql = sqlStr`.

`StringValue` needs two more cases. `SYSTEM.BOOLEAN` should give "1"/"0" via `Convert.ToBoolean`. `SYSTEM.GUID` should be quoted. Right now both fall through to the raw value, and "True" or an unquoted GUID will not parse as SQL. In the Oracle branch of the date conversion, the `Year < 1990` hack adds 2000 years. Since the date is already formatted as yyyy-MM-dd with a four-digit year pattern, the old justification does not hold. It simply corrupts real dates like 1985, so I am removing it.

The same fixes go into the parallel agency builder, using its `m_DataSourceType`: parameter prefix, update binary handling, delete branch, unsupported-type exception, Boolean/GUID, and the date fix. The stray `if (ex != null) throw;` lines in the query catch blocks also come out. They make the wrapping `throw new Exception(...)` unreachable and leave `m_ErrorSqlMsg` unset.

Tests should cover several things:
- SQL Server INSERT yields `@Raw` and Oracle INSERT yields `:Raw`.
- UPDATE yields `Raw=@Raw`.
- DELETE with a where clause.
- SELECT is rejected.
- A 1985 date produces `to_date('1985-03-04 ...')` in both builders.
- Boolean maps to 1/0 and a GUID comes back quoted.
- Query failures now surface as a wrapping Exception with the SqlException inside and `ErrorSqlMsg` populated.